After enabling a scheduled report from the menu, the report list is reloaded and changed from the background worker thread rather than the form's own thread. Those list updates should run on the form's thread, which paints the list, so they happen safely and display correctly.

WorkerThread runs on its own foreground thread while the modal progress dialog blocks the UI thread. It creates the MutexClass, waits for the shared lock, and ends the progress callback. After that, still on that same thread, it calls LoadScheduledReports(null, true, true) and runs the action chosen by menuType. Those calls change the report list, a control owned by the form's thread, so they are being touched from the wrong thread. The fix is to keep only the mutex wait on the worker. I will move the reload and the action into their own method, RunAction, and have WorkerThread call it through Invoke with a MethodInvoker.

I choose Invoke over BeginInvoke because it is synchronous. The worker waits until the reload and the action finish, so any later cleanup on that thread still runs after them, and the action's own finally still clears subMenuOpened. This rests on the UI thread pumping messages while the modal dialog is up. I probably need to check that callback.End() has closed the dialog, or at least left the message loop able to run the call, so Invoke cannot deadlock. The forceLoad argument is still needed because subMenuOpened stays set. The comments in the Enable handler and in WorkerThread need rewording to match. A test should confirm that enabling a report updates the list with no cross-thread exception, and that subMenuOpened is cleared afterwards.